In the positions catalogue (Catálogo puestos), entering several positions from the keyboard does not save cleanly. The user types a description, tabs to its status and ticks it, tabs out of the row onto the next row's delete button, then tabs into that row's description and types the next one. When they press Guardar, each typed position should be stored exactly once, active, with no error dialogs and no extra or blank records. Fast keyboard entry is the normal way the catalogue is filled, so it has to produce exactly what was typed.

The grid behind the catalogue is `dgvPuestos` in `MetroBill.PuestosControl`, saved through `Guardar`. Keyboard entry goes through the grid's new row. The user leaves a row by tabbing past the status cell onto the next row's delete button and then into its description. That path commits rows and starts new ones in a different order from clicking. I suspect the control's row handling reacts to that order badly, for example by committing a row twice or persisting the empty new row it passes through. I still need to confirm this in `PuestosControl`. The wanted result is clear either way: two typed positions give two active rows in `cat_puestos` and nothing else.

To pin this down I want a test that reproduces the exact keystrokes rather than setting cell values directly. Setting values directly would skip the commit and new-row events where the fault probably lives. Sending real keys would depend on window focus, so I will call the grid's non-public `ProcessDialogKey` with `Keys.Tab` through reflection instead. That is the same routine the grid runs for a real Tab.

For each position the test opens an edit on `pto_descripcion`, types the text, marks the cell dirty, and tabs once. It ticks the status, then tabs twice. It calls `Application.DoEvents` so any deferred work runs. At the start of every pass it asserts the current cell is `pto_descripcion` again. If not, the navigation itself is off and the failure points there.

Before calling `Guardar` the test selects `saveButton`, as a user click would, so the grid loses focus and commits its pending edit. The assertions are:
- `Guardar` returns true and the `Dialogos` collector records no errors.
- Each description appears once with `pto_estatus = 1`.
- The total row count rises by exactly two, which catches stray blank inserts that the per-name checks would miss.

A unique suffix keeps the names apart from existing data. Cleanup removes the two names and also any rows with a null or single-space description, so a failing run leaves no junk behind. After that I fix `PuestosControl` until this test passes.